When an OMR scan has to be retried rotated, the rotated image is copied over the working path. If no working copy was made, that path is the user's own scan file, so the scan gets silently overwritten. Separately, if recognition of the white-padded fallback image throws, its temporary file is left behind. User scans must never be modified, and failed attempts should not leave temp files lying around.

In the recognition loop, `normalPath` is the image the processor works on, and `isTemp` says whether we own it. After a successful rotated retry, the code copies `tempRot` onto `normalPath` with overwrite, so that the saved image is in the correct orientation. When no preprocessing produced a working copy, `normalPath` still equals `path`, and the user's original file gets replaced. The simplest fix is to detect `normalPath == path` at that point and move to a fresh temp path first (an `omr_rot_` GUID png in the temp folder), setting `isTemp` so the existing cleanup deletes it later. Skipping the copy is the other option, but downstream code probably expects the saved image to be upright, so I keep the copy.

The padded fallback has a similar problem. `AddWhitePadding` creates a temp file and the caller then sets `fallbackIsTemp`, but if `Recognize` throws inside the lock, the exception goes past whatever cleanup would have run. I'll wrap the call so that it calls `TryDelete(fallbackPath)` and then rethrows. A test should check that after a rotated recognition the original file's bytes are unchanged, and that no padded temp file remains after the processor throws.